The built battle scene (MAIN_GAME) has holes. When SceneKit fills a component, it skips every field that already holds a value. That includes serializable sub-objects that the component creates itself, so their empty scene references stay null and the game throws once a quest starts. Dialog fields get placeholders too, although the game opens those dialogs itself at run time. I want the battle scene filled deeply enough for a tapped quest to play through without exceptions.

Right now Fill(Component, depth, skip) walks the component's serialized fields. It drops any field that is in skip, carries HideInInspector, or already has a value. Null leaf fields get a Placeholder, and null scene-part fields get a Part, which is filled recursively with depth - 1. An existing plain serializable object, one that is neither a Component nor a leaf, is therefore never entered, and the null references inside it stay null. My plan is to move the loop into an overload that takes the owning Component plus a target object. Fields are read from and written to the target, while placeholders and parts still hang under c.gameObject. When a field already holds a value and its type passes IsPlainSerializable, I recurse into it at the same depth and with the same skip list. I keep the depth the same because nesting a value inside the component is not a new scene part. Fields of any Dialog type are always skipped, so the game can create them itself. The old Fill keeps its signature and calls the new overload with target = c, which leaves existing callers unchanged.

There is a risk if a serializable object's graph points back at itself, because the recursion would then never end. IsPlainSerializable probably needs to exclude UnityEngine.Object types, and I should check that nothing here cycles. The scene builders also need the missing prefabs, the cursor and the turn counter. A test should enter MAIN_GAME, tap a panel, check that the party moves and that enemies exist, and confirm that no exception is logged.